The calendar layout classes, the base CalendarViewBase and its overrides such as ResourceRow and the list and timetable views, expose their core operations under two-letter names: VF, KF, PF, DF, WF, MF, XF, HF, QF, LF, YF, BB, XB and others. Nobody can tell from the name what a method does. That makes overriding, reviewing and debugging the layout hierarchy slow and error-prone. I want these members to have descriptive names that say what each one does, applied the same way across the base class and every subclass. Runtime behaviour must not change.

Today CalendarViewBase declares its virtual layout operations under opaque names, and each view overrides them under the same names. In ResourceRow, VF forwards a LayoutChangeKind and a feature object to every cell presenter's cell. KF builds the ResourceRowCellPresenter and returns it. PF clears the children and builds chunks until the chunk start reaches QF. DF and WF collect item and header elements. MF returns the presenter's ChildrenGrid. XF walks the item collection backwards and removes presenters that match through XB. HF and QF return _startTime and _endTime. LF and YF defer to the parent, and BB returns the resource. The behaviour is fine. The problem is that every reader has to work out the meaning again from the body.

I am renaming to names that describe what each member does. VF becomes NotifyChanged, KF becomes ContentElement, and ZF in the base becomes BackgroundElement. CF becomes Invalidate, PF becomes Arrange, and RB becomes GetDateAtPoint. DF, WF and MF become GetItemElements, GetHeaderElements and GetSelectedElements. XF becomes FillList. HF and QF become FirstVisibleDate and LastVisibleDate, and LF and YF become TodayDate and SelectedDate. BB becomes GetResource, and the static helper XB becomes IsSameOrRecurrenceMaster. FB on the column cell becomes ScrollToCell. I am keeping the set of members exactly as it is, and each body stays as it is apart from the identifiers it calls. One option would be to add well-named wrappers and leave the old names in place. That would double the surface of the hierarchy and keep the confusing names alive, so a straight rename is cleaner.

Because these are virtual members with overrides, the rename has to happen in the base class and every subclass together. An override that keeps an old name no longer matches anything in the base and fails to compile. That is actually useful: the compiler finds any override I miss. The call sites need the same care. Those include the recursive calls in the base (child.Invalidate, child.NotifyChanged, child.GetDateAtPoint), the per-cell forwarding in the row and column views, the child.FillList fan-out in the list and timetable views, and calls such as Calendar.TV(FirstVisibleDate(), ...) in the list cell mouse handler. Any caller outside these classes that uses the old names, including through the ICalendarLayout interface, still needs a look and must be renamed too.

There are a few details I have to keep exact. In Arrange, the do-while loop has to keep its condition of chunkStart < LastVisibleDate(). That way it still produces at least one chunk even when the start is not before the end. In FillList, the loop still has to run from the top index down, and the projection still has to come off the grid before the presenter. TodayDate and SelectedDate still have to delegate to Parent rather than read local fields.

Several doc comments still mention the old names: "the last chunk may extend past QF", the note about W being created by KF, and the base comment comparing CF, RB, DF and WF. These should probably be updated to match, otherwise they point at members that no longer exist. FillList is the name used across the hierarchy for what is actually a removal pass over the item presenters. It may be worth a second look at some point, but I am keeping it consistent with the other views for now.

For testing, the main check is that the whole solution builds with no stale overrides or calls. Beyond that, tests should confirm that behaviour is unchanged. Arrange on a ResourceRow whose start is not before its end should still produce one chunk. FillList should remove every matching presenter, including the projections of recurrence instances whose master is passed in. NotifyChanged should still reach every cell, and TodayDate and SelectedDate on a row should equal the parent's values.